In single player, the buy menu's full-HP purchase checks affordability against a different money balance than the one it charges. A player who cannot afford full HP should get the "need $500" popup, keep their HP and keep their money.

The health branch of MultiplayerBuyAmmoAndHp takes the cost from SinglePlayerGameManager, but it tests affordability against IngameInterface.instance.upgradePoints. A comment in the code already admits this mismatch. When the two balances disagree, the check can pass or fail on the wrong number. The player might then be healed and charged money they don't have, or be refused for no reason. The fix is to read SinglePlayerGameManager.Instance.upgradePoints in the check, so the check and the charge use the same source. The -0.1f tolerance stays as it is. I should also look at the ammo branch to see which source it reads. I don't switch the charge to IngameInterface, because the single-player game manager is probably the authoritative balance.

The test goes in the existing match-end scenario. There the player is left with $300 after being refused ammo. I damage the player by 40 through SinglePlayerDamage and try to buy health. The test should then assert the "You need $500 to buy full hp." popup, and it should check that HP stays at 60 and money stays at $300.